On systems other than Windows, the BWC connection step still tries to warm the neighbour cache through the Windows-only SendARP call in iphlpapi. Connecting to a camera therefore fails or throws where that library does not exist. The connection should work on non-Windows systems, letting the OS resolve the camera's address on first contact. Windows behaviour should stay the same.

Today `SendArp` in the Bwc model logs that it is getting the IP of the selected NIC, resolves `INic` from `App.Container`, and then goes on to the ARP request. That request needs iphlpapi, which exists only on Windows. Off Windows, the P/Invoke fails at call time. The step is only a pre-warm anyway: any ordinary socket contact makes the kernel resolve the MAC. So I'd rather return early from `SendArp` when `OperatingSystem.IsWindows()` is false than try to port it. The other ARP use is the in-use check for IP assignment in `GetUnusedIpAddress`. That one needs an answer, which is why the separate `ArpChecker` reads /proc/net/arp there. Here there is nothing to answer, so skipping is enough. The guard goes before the debug log and the NIC resolve, so non-Windows skips them as well.

While in this file, I'll drop usings that no longer resolve or are unused: BwcCommunicationLibrary, LogEncryptor.Unity, Components, Models.Config, and the static ExceptionHandler import. The excluded files that now hold the old RegistrationBwc and the explicit ExportLogAndSetting import none of them. Whether anything left here still uses those namespaces needs a compile to confirm. A test should confirm that on non-Windows `SendArp` returns without touching `INic` or iphlpapi. On Windows the path should be unchanged.